In the routine that reads function settings from the device, the loop counter is named `r_maxindex`. The name suggests a maximum index, but the variable actually holds the function number currently being requested and used as the dictionary key. This misleads anyone reading or maintaining the read loop. The variable should be renamed so it says what it holds, with no change in behaviour.

The loop runs from 1 up to `model_data.dictionary.Keys.Max()`. For each value it checks that the dictionary contains it as a key, fetches the record with `TryGetValue`, sends command 0xB0 with the record's `func_no`, and reports progress as a share of the maximum key plus one. So the counter is the function number being queried, not a maximum of anything. `r_maxindex` hides that, and it also reads as if it were the bound rather than the value moving toward it. Naming it `func_no` matches the record field it mirrors, `rec.func_no`. Since the key and that field are probably meant to be equal, the shared name makes the lookup plain.

This is a pure rename, so the declaration, the loop header, the `Contains` and `TryGetValue` calls, and the progress calculation all have to change together, with nothing else touched. The type stays `ushort`, so the arithmetic in `ReportProgress` is unchanged. Renaming a local has no effect outside the method. A test only needs to confirm that the build succeeds and that reading the settings gives the same progress and values as before. The same readability problem shows up in the log-download code, where `first` actually means "append", so I'll fix that naming alongside this.